Property-change notifications across the BELLERIA.Data model classes draw their cached PropertyChangedEventArgs from several differently named holders. This file uses FdConverter, others use HelpTopicSectionEventArgs or PropertyChangedEventArgsCache. The same property name, such as Title or Path, is cached in more than one place, and a name like FdConverter says nothing about what it holds. We want every model to raise its notifications from one shared, clearly named cache. That makes the models consistent and easier to maintain, while bindings keep seeing the same property names.

Each setter in this class returns early when the value is unchanged. Otherwise it assigns the backing field and calls OnPropertyChanged with a pre-built event-args instance taken from FdConverter. Those instances cover Title, Path, Entries, FreshnessGuaranteeText, CustomerAgreementText, PrivacyPolicyText, PlatformTermsofUseText, SecurityText and DeliveryPass. The sibling models do the same thing through FdConverter, HelpTopicSectionEventArgs or PropertyChangedEventArgsCache. So Title, Path and Entries are each defined in at least two holders, and FdConverter is a misleading name for a cache of event args.

I am folding all of these into one shared cache, EventArgsCache. I am not simply reusing whichever holder has the most members: a single neutral name spares each model from needing to know which cache it happens to draw from. In this file I only switch every OnPropertyChanged argument to the matching EventArgsCache member. The equality checks and field assignments stay as they are. The other models get the same treatment, including Detail, OrderLineId, Quantity, Invaid, Amount, Order, Store, Status, Type and Date. That means the shared cache must expose every one of those names.

Each cached instance's PropertyName must exactly match the property it announces, because bindings that key on the name would otherwise stop updating silently. That includes odd spellings such as PlatformTermsofUseText and Invaid. I also need to check whether FdConverter and the other old holders still have other users, and remove them if not. A test should set each property to a new value and assert one PropertyChanged event with the expected name. It should also set the same value again and assert that no event fires.